Two things go wrong here. Saving a file in UTF-8 (encoding code 4) is meant to write no byte order mark, but the saved file starts with one. And in the read-only hex view, Edit > Find Word stays disabled even when there is data to search. Both should work as the menu and encoding choice promise.

The encoding helper maps code 4 to Encoding.GetEncoding(65001). The comment beside it promises UTF-8 without a BOM, but that encoding's preamble is the BOM, so writers that use it emit one. I'll return new UTF8Encoding(false) instead, which has an empty preamble. That seems better than stripping bytes at write time, because every caller of the helper gets the right encoding. The comment should also say "without a byte order mark".

In the menu-enabling code, the branch for tabPage2 with editHex equal to 0 returns early before any item is set. So Find Word keeps whatever state it had before, which in practice leaves it disabled. Finding changes nothing, so I'll enable it there when dataGridView1 has rows.

Other files probably need matching work: the tab-change code has to place Find Word where the hex view's Edit menu shows it. Tests should pin two things. Saving in UTF-8 should produce plain ASCII bytes with no mark. Find Word should sit in the hex Edit dropdown, be enabled there, and select the bytes it finds.